The tutorial script in NewPlayer picks its tip icon through a sprite-name array called `nsname` and a local `ng`. Neither name says what it holds, so anyone reading the tip logic has to work out the meaning from context. Rename both so the purpose is obvious from the names alone. The tutorial's behaviour must stay exactly the same.

Right now NewPlayer keeps a string array `nsname` holding "prompt_Normal", "prompt_success" and "prompt_wakeup". The icon lookup appears in two places: once where the tip is first shown, and again in the later block guarded by `curIndex < msgIcon.Length`. Each one parses `msgIcon[curIndex]`, subtracts one, stores the result in `ng`, and uses it to index `nsname` to set the `UISprite` spriteName on `tipIcon`. The explanatory comment also mentions `nsname`. The names are short and their meaning is unclear, which hides the fact that these are 1-based icon codes mapped to sprite names.

I'll rename the array to `iconSpriteNames` and the local to `iconIndex` in both places, and update the comment to match. I'm leaving out a broader cleanup such as merging the two duplicated lookups into one helper, so this stays a pure rename with no behavioural risk. The array is private (no access modifier), so it shouldn't appear in the Unity inspector or be serialized. Still, I'll probably search the project for any other reference to `nsname` before I finish. Parsing and bounds behaviour are unchanged: a non-numeric entry, or a value outside 1–3, fails the same way it did before. There's nothing new to test beyond confirming the code compiles and that the tutorial tips still show the expected icons.